The registry settings helpers in DataRetrieval carry needless ceremony. LoadProgramOptions declares its first string as null and then assigns it straight away. Read and the save path copy Registry.CurrentUser into a local named "lm", which wrongly suggests LocalMachine. Tidy this so the code reads plainly and the hive is obvious, with no change in behaviour.

Right now LoadProgramOptions declares stringData as null and then immediately assigns it Read(SHOW_LONG_DATE), so the first statement does nothing. Read and the save routine both put Registry.CurrentUser into a local called lm and use it once, to OpenSubKey or CreateSubKey on subKey. The name lm reads like LocalMachine, which misleads anyone checking which hive these settings go to. I want to initialise stringData from the first Read call and call Registry.CurrentUser.OpenSubKey and CreateSubKey directly. That removes the misleading name without inventing a new one.

Behaviour has to stay the same. Read still returns null when the subkey is missing. The save path still creates the key on a clean profile, upper-cases KeyName, sets the value and closes the key, returning true. The null checks in LoadProgramOptions are unchanged, so missing values still leave the defaults. Any test only needs to confirm that a round trip through save and LoadProgramOptions still restores the values, and that an absent key still gives the defaults.